In single-lane barrage mode, queued barrages are spaced by the wrong delay. A new barrage's wait is based on how many are queued, not on when the current one actually finishes. So barrages that arrive mid-animation can overlap or wait too long. Each barrage should start right after the previous one ends.

In BarrageMgr, when m_eMoveType is BarrageMoveModel_Single, the new barrage is enqueued into m_queCacheB. If it is the only entry it shows at once. Otherwise a timer fires DoSingleBarrage after (Count - 1) * lastMoveSecond, counted from now. That delay ignores how far the barrage on screen has already moved. It also depends on the queue count, which probably drops whenever DoSingleBarrage dequeues. An arrival halfway through an animation can therefore be delayed a full slot, or shown immediately on top of the one still running.

I'll keep a single absolute timestamp, m_fNextShowTime, for when the lane frees up. The wait is that time minus Time.time, clamped at zero, and the timestamp then moves forward by the wait plus lastMoveSecond. After an idle gap the wait is zero, so the barrage shows immediately. Arrivals close together stack back to back. Time.time is scaled time, which likely suits an in-room timer, but that still needs a look. A test should feed barrages at uneven intervals and check that each start is exactly lastMoveSecond after the previous one, with no overlap and no extra delay after idle.